An actor that is disposed without first going through its "leave battle" path keeps its attack-target state machine pointing at its context. That disposed or recycled unit could then go on reacting to actions. Disposal should detach that control too, as leaving the battle already does.

Right now the method that disables the actor sets Enable to false, zeroes the velocity, looks up the CAttackTargetFSM controller and nulls its Context, then raises LEVEL_DESTORY_ACTOR. Only that path clears the FSM context. If the actor is disposed directly, which is probably what happens when it is recycled into a pool, the FSM keeps its Context. The unit may then still respond to actions after it is gone or reused. I'll pull the FSM lookup and context clearing into a small private helper. The existing method will call it before raising the event, so its behaviour stays the same. A Dispose(bool bShouldRecycle) override will call it before base.Dispose. I won't raise the destroy event from Dispose, because that is a battle-level notification, not cleanup.

The helper has to tolerate a missing FSM, and the null check covers that. Calling it twice, once on leaving battle and again on Dispose, does no harm. It only depends on GetController still working before base.Dispose runs, so the order matters. A test should dispose an actor that never left battle, with and without recycling, and check that the FSM's Context is null. It should also check that the leave path still fires LEVEL_DESTORY_ACTOR.